The routine that moves a user's SQLite database path from the shared public TORLATIX folder to their own folder reaches the login connection helpers through the main ValvaRia class. Those helpers should be available from the static ValvaRiaLib helper class instead, so this routine and other non-UI code don't depend on the main class. Behaviour must stay the same.

Today the routine builds a ProgramConfig from Program.config under the user data root and reads "LastDirectory". It gets the login connection through ValvaRia.GetLoginConnectionInfo. If the database type is SQLite, it replaces the public documents prefix in DataSource with a per-user "TORLATIX-" plus Environment.UserName folder, writes it back with ValvaRia.SaveLoginConnectionInfo (passing false), and saves the config. The only coupling problem is the owner of those two helpers. I want them in ValvaRiaLib, which already holds static helpers for catalog names and transfer settings. I'll make that class partial so the login helpers can live in their own file. That avoids making this routine reference the main class, or duplicating the logic here.

The calls keep the same arguments, so the rewrite logic doesn't change. It is a plain, case-sensitive string replace, and non-SQLite connections are left alone. Any other callers of the old ValvaRia methods probably need to be pointed at ValvaRiaLib too; I still need to check for them. A test should confirm two things. A SQLite path under the public folder is rewritten and saved. A path elsewhere, or a non-SQLite type, comes back unchanged.